The report test data has a voided sale at till B that sells the same cola, at the same price, as real sales. If a report wrongly counted voided sales, the cola totals could still look plausible and the tests might not notice. The voided sale should carry figures that stand out, so any leak shows up.

Right now V1 is a cola sale: one unit at 100 with cost 60 and a card payment of 110, created at till B on day 2 and then set to Voided. S3 and R1 also move cola, and R1 refunds exactly 110 in cash. That means a voided sale slipping into a product, payment or margin figure could shift cola numbers by amounts that already appear elsewhere. It is easy to misread that as correct, or for two mistakes to cancel out. I want the voided sale to use a product and amounts that no live sale uses. Then any report that includes it gets a visibly wrong number.

I will make V1 a whisky line: one unit at 1000 with cost 700, paid by card for 1100. The Whisky id probably already exists in this fixture, but I still need to confirm it. I will also update the day-2 comment so it says V1 was a whisky. Report assertions that exclude voided sales should keep passing without change. Any expectation that counts voided sales, such as a voided-sales summary, probably needs new figures, and those still need a look.